Booting the start program currently stops inside CljSystem.InitSystem(), because requiring nornerio.integrated-client fails. The boot chain should get all the way through InitSystem, with the Clojure system built by nornerio.integrated-client/mk-system, and the boot test should require that.

The boot test runs Host.Run(600, 30, log) and checks that the chain reaches "AppController instantiated" and the App.Init() step that calls CljSystem.InitSystem(). Right now it accepts, and in fact expects, a non-null result.Failure whose text matches "(require 'nornerio.integrated-client) failed:". So the test pins down the broken state: it names the missing Clojure piece but does not treat the failure as a problem. Now that the namespace is supposed to load and mk-system builds the system, this expectation is wrong. The test would break as soon as the boot works.

I'm turning the test around and naming it for the goal. It keeps the two existing reach checks, adds one that a step starting with "CljSystem.InitSystem() done" was reached, and asserts result.Failure is null. The host probably needs to log exactly that "done" step after InitSystem returns. That still needs a look if the string isn't already emitted. I'm also updating the doc comment so it describes the successful path through mk-system.